Two problems in this data class. When source redirects are nested, the source name still reports the first redirect pushed, not the most recent one. That sends queries to the wrong table until every redirect has been cleared. Also, after an update that changes a key column, the object keeps matching rows on the old key values, so the next update misses the row. Nested redirects should use the innermost source, and the stored key should follow a successful update.

The source-name getter returns tempSourceName[0] whenever the list is non-empty. With nested temporary sources, the outermost redirect stays in effect, so an inner push has no effect at all. That contradicts the usual stack expectation that the latest push applies. The fix is to return the last element, tempSourceName[tempSourceName.Count - 1]. The comment should then say the innermost redirect holds until ResetSource removes it. I haven't confirmed that ResetSource pops from the end, and it probably does, but I should check it. If it removes index 0, push and pop would be mismatched and it needs to change as well. Both the empty-list fallback to origSourceName and the single-entry case behave exactly as before.

In the update method, the WHERE clause binds the identity fields (identityRokS, identityZdarz_Zest10 and the rest). After Execute nothing refreshes them, so if RokS, MPK1 or another key column was changed, a second update targets a row that no longer exists. Calling UpdateIdentity right after Execute, still inside the assigns.Length > 0 block, refreshes the stored key only when a statement actually ran. Dirty flags stay untouched, as the comment says. Tests should cover two things. First, two nested pushes report the inner name, and after one reset the outer name is reported. Second, changing a key column and updating twice hits the same row both times.